Tracing in the OroCommerce connector's logging helper is always on, whatever the trace setting in configuration says, so trace output cannot be switched off. Error messages also report the wrong caller location. The configured flag should be honoured, and errors should point to where they were raised.

The Trace property reads the TRACE_FLAG setting once, converts it with Converter.ConvertTo<bool> into _trace, and sets _initialized so the read happens only once. After all that it returns true, so the cached value is never used. Its doc comment even says so. Returning _trace fixes this, and I will rewrite the comment to say tracing is off unless the setting converts to true. Since _trace defaults to false, a missing or unconvertible setting probably leaves tracing off. That depends on what ConvertTo does with an empty value, which still needs a look.

WriteError calls Write with only the message. Write's CallerMemberName, CallerFilePath and CallerLineNumber parameters then fill in WriteError itself rather than the real caller. I will forward memberName, sourceFilePath and sourceLineNumber explicitly. Tests should check that an error logs the original caller's member and line, and that trace output appears only when the flag is true.